The auto-submitting POST form helper uses a local variable named as if the form name were random, but it is always the fixed value "PostForm". The misleading name invites someone to "fix" it into a random value and break the script that finds the form by name. Make the name reflect what it really holds.

In pubFunPreparePOSTForm, the local varRndFormName holds the constant "PostForm". It is used as the form's id and name, and again in the inline script, which reads document.PostForm into a variable prefixed with "v" and calls submit on it. The existing comment already says both uses must share the same value. The "Rnd" prefix suggests a randomised name, which is not what the code does. Someone trusting that prefix could generate a random value in one place but not the other, and the form would silently stop auto-submitting. A rename is enough here. Making the name actually random would change the emitted HTML for no stated need.

I'll rename the variable to varFormName in its declaration, in the form tag, and in both script lines. It is a local, so no callers or other code change. The generated markup stays byte-for-byte identical. A test can pin this by checking that the output contains id="PostForm", name="PostForm" and vPostForm.submit().